The CollectionChanged handler in DynamicTableCellCollection is named after the static cell collection, which misleads anyone reading or debugging table geometry updates. It should be renamed to match the class it belongs to. Behaviour must stay exactly the same.

The DynamicTableCellCollection constructor subscribes a handler to its own CollectionChanged event. The handler raises _geometryChanged whenever a cell is added, removed, moved, replaced or reset, so the owning table rebuilds its grid. The handler is called StaticCellCollection_CollectionChanged, which suggests it belongs to the static cell collection. Someone searching for where dynamic-table geometry updates start could easily take the wrong path. The fix is to rename the method to DynamicTableCellCollection_CollectionChanged and update the one subscription in the constructor to match. The body does not change. This fits the same cleanup in the footer row-count getter, where a loop variable called headerCell over _footerCells becomes footerCell.

The method is non-public and its only reference is the constructor subscription, so I only need to confirm that nothing else in the project uses the old name. No new test is needed. Existing tests that check GeometryChanged fires on collection changes should keep passing unchanged.